The example page's map round trip reports the wrong numbers. The point it labels as image pixel (x, y) is converted as if it were a pixel inside the map frame, so the map coordinates are off. The reported point should be right, and converting it back should give the same image pixel.

Right now the example picks an image pixel 20 right of and 30 below the frame's visible top-left. It passes that pixel as x and y straight to layout.ToMapPoint and prints the result as "map (x,y)". ToMapPoint and FromMapPoint work in pixels within the frame, the same pixels the page's script sends. So the image coordinates are the wrong input, and the round trip only matches because both calls make the same mistake. I will pass the frame-relative 20 and 30 to ToMapPoint, and move the point from FromMapPoint back onto the image by offsetting it with frame.VisibleLocationOnImage.Location. The label keeps showing the image pixel x, y, which now agrees with what was converted.

The test should pin the exact values, not just the round trip. The frame sits at (30,68), so the image point (50,98) should give 5.882 91.324 and then (50,98) again. The test's summary for MapPoint should now say "image's point". The zoom and pan test also sends frame-relative pixels, so it is worth checking it against the city colours at the frame's middle.